Loading XML doc comments for a type fails when the assembly's .XML documentation file is read-only, or when another process such as an open editor or the build still holds it. The generator only needs to read this file, so it should load in both cases and not throw.

The XmlCommentsProvider constructor builds the path as the given folder plus "\", the assembly's simple name and ".XML". It then opens that file with new FileStream(file, FileMode.Open) and passes the stream to XElement.Load. Because no access is given, that overload asks for read-write access and allows only read sharing. A read-only file therefore fails with an access error. A file that another process already has open for writing fails with a sharing violation, even though the code only reads it.

The fix is to ask for FileAccess.Read and to allow FileShare.ReadWrite, so that others may keep the file open and write to it. A missing file should still throw under FileMode.Open, so I keep that and update the doc comment to state the read-only behaviour. A test should pin down that a read-only .XML file loads. It should also pin down that a file held open by a writer elsewhere loads.